For callers other than "zalneria", the anchor calculation gives wrong or inconsistent results. The edge list for a frame is not refreshed from that frame's column and zone. The governing fixing point is not searched for, so the reported utilization can come from an earlier run. The edge coordinates can also differ between the tension and shear checks of the same frame. All callers should get results based on the current frame's own edges and the most stressed point of this run, as the "zalneria" caller already does.

Today, inside the frame loop, edgeList is taken from projectData.columnList[...].zoneList[...] only when p equals "zalneria". Other callers keep whatever edgeList held before, which is probably the previous frame's or an empty one. After SetMostStressedFixingPointForEachZone, CombinedFramesUtilizationFactors also runs only for "zalneria". The comment there says the index otherwise keeps whatever value it already had, so the governing utilization read from finalDataList can belong to an earlier calculation. Later, for non-"zalneria" callers, the edge values are turned into coordinates by writing cxp = maxX + cxp and the same for the other three. Because this overwrites the variable with its own shifted value, I think a second call for the same frame (tension, then shear) adds the offset again. The two checks then see different edges.

My fix has three parts. I move the edgeList assignment out of the "zalneria" branch. Only the ×1000 scaling stays caller-specific, which matches the comment that other callers already pass scaled units. I call CombinedFramesUtilizationFactors for every caller. In the coordinate conversion I read cxp, cxn, cyp and cyn from framesList[finalData.frameIndex] on each call instead of from the running variables. That makes the conversion idempotent. I prefer this to resetting the variables between calls, because it does not depend on call order. I extend the comment to say this. The sign convention stays the same: cxn = −200 with minX = 0 still puts the edge at x = −200.

Some things do not change. With no fixing points, finalDataList is still empty and the indexer still throws for every caller, as before. finalData.frameIndex must point into framesList. A test should use a non-"zalneria" caller with two frames in different zones. It should check that each frame uses its own zone's edges. It should check that the utilization comes from the governing point of the current run. It should also run the tension and shear calls and check that both get the same edge coordinates.